If the game is paused again while a resume's transition is still running, the pause does not stick. The resume's slide-out and camera zoom keep going, so the menu ends up hidden and the view zooms back in while the state says Paused. Pausing mid-resume should leave the pause menu showing at the paused zoom.

Today Play() starts tweenPlayPosition to slide the menu out, fades the overlay, and fires a field-of-view tween back to initialFOV with a 0.2s delay. That zoom tween is started and then dropped, so nothing holds a handle to it. Pause() turns the menu on and starts its own position and zoom tweens toward targetFOV, but the resume's tweens are still live. They finish after the pause tweens and win, and the menu slides out of view and the camera zooms back in. I'll keep the zoom tween in a tweenPlayFieldOfView field. At the top of Pause(), when tweenPlayPosition exists, I'll stop both it and tweenPlayFieldOfView with stop(false), so they halt where they are and do not jump to their end values. Both are assigned in Play(), so one null check on tweenPlayPosition covers both. Stopping a tween that has already finished should do no harm, but that needs a check in ZestKit.

The same race shows up in the other pause/resume listeners. TouchManager's delayed re-add of the recognizers must be cancelled on pause. The delayed AllowScrolling in PanelWorlds and SmartListView must be cancelled when the game leaves Paused. The test should pause, resume, and pause again right away. It should then assert that the state is Paused and that Camera.main.fieldOfView equals 120, the targetFOV.